When the Sales and Stock Summary screen is shown for a month and then exported to CSV, the file seems to lose the first distributor listed in the grid. The export has no heading line, so every grid row, the first one included, should appear in the CSV. Users compare the file against the screen and would otherwise miss a distributor's figures.

The SalesnStockSummary page shows a month's figures per distributor in the dgAttendance grid, and btnExportToCSV writes the same data as plain text. My guess is that the export code skips its first data row as if it were a heading. That would be right only if a heading line were written first, and this text has none. So the first distributor drops out of the file while the grid still shows it. I still need to look at the export path to confirm where the row goes missing. Whatever the fix turns out to be, I want a test that fixes the rule in place: every grid row appears in the CSV.

The test inserts a fresh PDistributor with a unique tag and a Purchases row for 5 Feb 2008 with a quantity of 40. It posts btnDisplay for Feb 2008 and checks that the grid row reads 0.00, 40.00, 0.00, 40.00. My dealer will not always sort first, because other data in the database can come ahead of it. So I take the first cell of the first data row straight from the rendered grid and assert it is not empty. That cell is HTML-encoded, so I decode it before expecting it followed by a comma in the CSV. I also check that my own dealer's full row appears in the CSV, so the test covers both the first row and the row I created.